The report-template copy in BillWisePrintForm, like similar copies across the project, relies on the `My.Computer` helper for file operations. That ties the code to the `My` namespace being generated for the project, which is probably not always the case. The copies should go through the underlying framework file-system API instead. The visible behaviour must not change: the same progress and overwrite dialogs, and the same quiet handling when the user cancels.

In BillWisePrintForm there are three places that rename a BillWiseStatement template by copying it between the `.rdl` and `.rdlc` extensions and then deleting the source with `System.IO.File.Delete`. Each copy goes through `My.Computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. `My.Computer.FileSystem` only wraps the static `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile`. Calling that directly removes the dependence on the generated `My` infrastructure, and the copy semantics stay the same.

The file already refers to `FileIO.UIOption` and `FileIO.UICancelOption` without full qualification, so `FileIO.FileSystem` resolves the same way and needs no new import. The overload takes the same argument list, so the dialogs and the silent-cancel behaviour are unaffected, and the delete that follows each copy runs just as it does today. The same substitution applies to every other `My.Computer.FileSystem.CopyFile` call in the project: the tax, Z-Report, project, item, property, batch-code and company DB forms, including those that spell out `Microsoft.VisualBasic.FileIO`. I will grep for leftovers. Other `My.` uses such as `My.Application.Info.DirectoryPath` stay as they are and may need a separate look.

A check should confirm two things. The project builds, and a template round-trip still yields the target file with identical contents after the source is deleted. An existing target should still raise the overwrite prompt.